The drawing and soft-key code in this form class uses the form-type constants (TYPE_NEW_FIELD, TYPE_PAWN_SHOP, TYPE_TRIAL_LIST, TYPE_ANALYZE_CONFIRM and others) as RGB components, pixel offsets, column widths, sprite indices and soft-label or shortcut ids. These values have nothing to do with form types. The code is hard to read, and renumbering a form type would silently change colours, layout or button labels. Please change these places so they state the intended plain values, with the same on-screen result and the same labels. Leave the checks that really compare against a form type alone.

Today the list header and row rendering set colours like g.SetColor(TYPE_NEW_FIELD, TYPE_PAWN_SHOP, TYPE_TRIAL_LIST), offset text by x + TYPE_ANALYZE_CONFIRM or x + TYPE_CREATE_PC, and pass TYPE_CONTRACT_CONTINUE to DrawNumImage and TYPE_LVUP_TECHNOLOGY_LIST and TYPE_ARENA_RESULT to DrawSeb as sprite arguments. The popup menu width table is built from TYPE_CREATE_PUPIL and TYPE_ANALYZE_ITEM, and its frame colour uses TYPE_FIGHTER_STATUS_LIST and TYPE_REINFORCE_CONFIRM. Disabled entries and free-agent rows are greyed with TYPE_DECORATION_INFO repeated three times. The soft-key setup assigns softLabelLeft and keyShortCutLeft from TYPE_ARMS_SELECT, TYPE_ESCAPE_SELECT, TYPE_CREATE_PC, TYPE_CHARA_JOB and TYPE_TRAINING. None of these are comparisons against type_. They only happen to borrow a constant whose integer value matches the number the drawing or label code needs.

That coupling causes the problem. A reader can't tell that the header colour is a blue (60, 100, 200), that the pupil highlight is (100, 255, 200), or that the grey is 128 on each channel. Any change to the numbering of the form types would also shift colours, column positions, icon frames and label ids, and nothing would point to the cause. I want every such site to carry the literal it actually means.

I'll replace each borrowed constant with its numeric value. Going by the substitutions, TYPE_NEW_FIELD is probably 60, TYPE_PAWN_SHOP 100, TYPE_TRIAL_LIST 200, TYPE_ANALYZE_CONFIRM 76, TYPE_CREATE_PC 56, TYPE_CONTRACT_CONTINUE 88, TYPE_NEW_FLOOR 118, TYPE_LVUP_TECHNOLOGY_LIST 79, TYPE_DECORATION_INFO 128, TYPE_CREATE_PUPIL 82, TYPE_ANALYZE_ITEM 75, TYPE_FIGHTER_STATUS_LIST 93, TYPE_REINFORCE_CONFIRM 63, TYPE_ARENA_RESULT 205, TYPE_ARMS_SELECT 53, TYPE_ESCAPE_SELECT 55, TYPE_CHARA_JOB 49 and TYPE_TRAINING 58. Before writing each literal I still need to check it against the constant's actual definition, because the goal is a change with no visible effect.

I could introduce named colour and layout constants instead. But the neighbouring code already writes plain literals such as (24, 24, 24), 42 in the width table, x + 35 and wnd[7] - 10. Literals keep this consistent with that and avoid inventing names whose meaning I'd only be guessing. The soft-label and shortcut ids are the same case: they index some label table, not form types. A literal is more honest than a misleading name, and naming them properly can come later.

The edge cases are the sites that must not change. Conditions like type_ != TYPE_RECRUIT_LIST, type_ == TYPE_ARENA and type_ == TYPE_ADVENTURE_PLAN || type_ == TYPE_ARENA_PLAN genuinely test the form type and stay as they are. The same constant can appear in both roles: TYPE_CREATE_PC is used both as the equipment column offset and as a shortcut id. Both uses are non-type uses here, so both become 56. The pageId branches, the SUB_STATUS and MAIN_STATUS loops, and the chara.type_ == 1 and chara.state_ == 2 checks keep their logic. Only the colour and position arguments inside them change. No other file should need edits, since the constants themselves stay defined for their real uses.

For verification, the best pin is that each new literal equals the old constant's value. A small check or a careful read of the constant definitions covers that. Beyond it, the list pages 0, 1 and 3, the pupil highlight row, the greyed menu entries, the menu frame, the menu guide arrow sprite, and the left soft labels and shortcuts for the affected form types should render and behave exactly as before. A screenshot comparison of those screens would confirm nothing moved or changed colour.